Two test fixtures, one for a stock-like symbol and one for a coin, each carry the same long block for the scenario where two charts are opened via New chart..., each gets a five-minute bar recorder added the way the chart window adds it, and the recorder is checked. Keeping two copies risks them drifting apart. The scenario should be written once and shared by both tests, with the same assertions.

Right now both tests build the same expected list: the twelve minutes from PeriodStart, plus two five-minute entries. One is inserted at index 9 for PeriodStart plus five minutes and one at index 4 for PeriodStart, so each five-minute bar precedes the minute it ends in. Then both tests loop twice. Each pass creates a DataCalcContext, loads candles from connection.GetHistoricalData mapped through Session.MapHistoricalCandle, and calculates. It then wraps the context in a Chart, adds a BarRecorder with FiveMinutes set through ChartWindowSteps.AddStrategy, closes the chart, removes the script from Session.Instance.Strategies, and asserts Given. The only differences are the comments and how series and connection are set up, so the loop and the expectation belong in ChartWindowSteps.

I'll add a generic async step there constrained to T : IConnection, IDataProvider. It needs connection.Client for the request and GetHistoricalData for the candles, and each fixture keeps its own connection type. It takes the connection and the DataSeriesParams. It assumes the series trades once a minute for twelve minutes from PeriodStart, and the doc comment should say so, because the expectation depends on it. The second pass must still show that the five-minute series comes from the store after the first pass stored it. The callers keep their setup and their try/finally cleanup. Each caller keeps a one-line comment saying what the shared step shows for that case.